The HTTP client's POST to the synthesis server is unreliable. The request stream is never closed before the response is requested, so the body may not be sent properly. Separately, the returned wave duration header is parsed with the machine's locale, which breaks or misreads values on systems that use a comma as the decimal separator. Both should work regardless of environment.

Right now the POST path calls rqjs.WriteObject straight onto req.GetRequestStream() and then goes on to GetResponse. The stream object is never disposed. With WebRequest the body is only committed, and content length finalized, when the request stream is closed. Leaving it open risks a hung or truncated request, and it leaks the stream. The existing comment only says the body must be written before GetResponse. I'll wrap the stream in a using block so it is written and closed before the response is fetched, and update the comment to say so. An explicit Close would also work, but using still closes the stream if WriteObject throws.

The second issue is that double.Parse on X-Seikaservercompact-Wavtime uses the current culture. The server presumably sends a dot decimal, so under locales like German or French the value parses wrong or throws. Passing CultureInfo.InvariantCulture fixes that. A test should run the parse under a comma-decimal culture and confirm wav_time matches the dot-formatted header. It should also confirm that the server receives the full JSON body.